The handler that responds to ammo clip changes is misspelled as "Cip" rather than "Clip". The typo appears in its name and in its debug log message. It makes the code harder to search and read, and debug output shows the wrong word. The handler should be spelled correctly everywhere it is referenced, with no change in behaviour.

In this class, `OnAmmoCipChange` is subscribed to `ammoData` through `AddListenerClipChange` next to the other event listeners. It is unsubscribed through `RmvListenerClipChange`, and its debug branch logs a format string that starts with "OnAmmoCipChange". Its neighbour `OnAmmoStorageChange` is spelled correctly, so anyone grepping for "Clip" misses this handler, and the log line reads oddly. The name is the only problem. The body, including the `photonView.IsMine` check, stays as it is.

The method is private, so a rename inside this file should be enough. I still need a check for anything that reaches it by string, such as a reflection lookup or a Unity event wired in the inspector. That seems unlikely for a private method passed as a delegate. The rename has to cover the subscribe call, the unsubscribe call, the declaration and the log text together. If the add and remove calls ended up naming different methods, the removal would fail to detach the listener. A test, or a quick manual check, should confirm that a clip change still reaches the handler while subscribed. It should also confirm that the handler no longer fires after the removal path runs, and that the debug log shows the corrected name.